When an address book is imported, a row whose company already exists in the address book should update that company rather than being added as a separate record. The imported details should replace the old ones, and the row's contacts should be added alongside the company's existing contacts. Without this, re-importing or partially overlapping imports probably leave duplicate companies and scatter contacts between them.

The import progress form saves each imported row through AddressBookService.SaveAddressBookRecord, passing the record and its department contacts. For a record with no ID, the save probably inserts a new row every time, even when a company with the same Company_Name is already on file. The existing company keeps its old address and contacts, and the imported contacts end up attached to a new duplicate. What I want is for the import path of the save to look up an existing record by company name first. If it finds one, it should write the imported fields onto it and append the imported contacts without removing the ones already there. The ordinary save from the edit screen should still behave as it does now. I'd rather keep this inside the service than have the form do its own lookup, so the import and any other caller share one rule. The service call is also what the test can reach directly.

The test should save a known company with one contact (Ann), then save an import row for the same name with a different address and a contact Bob. It should check that there are no errors and that the known record now has the new address line. Both Ann and Bob should be among its contacts. The imported object's ID should stay 0, which pins down that the merge updates the existing record and does not write an ID back into the passed-in object. One thing I still need to settle is how Bob being marked as default interacts with Ann's existing default flag. Another is whether the name match should ignore case or surrounding whitespace. I'll check what the lookup currently does before deciding.